The summary table's supports block rounds MinEccentricity, MinEccentricityY and EI using precision names on the unit converter (RoundD, RoundE, RoundI) that differ from the ones the rest of the project is settling on. Trimmed summary values should round to the same per-quantity precisions as the modules that read the same converter, so displayed supports match what they report and no outlier rounding names linger.

When TrimNumbers is on, the supports section scales the eccentricities by Units.D and then rounds them with Units.RoundD, while EI is rounded to Units.RoundE * Units.RoundI digits. Neighbouring modules are being moved off descriptive alias names such as ModulusDecimals, DiameterRoundDigits and RoundPrecision onto the converter's primary members (h, i, o, ModulusDigits and the like). These aliases probably duplicate those members, and leaving this block on them keeps two vocabularies for one precision and blocks retiring the extras. I point the eccentricities at Units.i and build EI's digit count from Units.ModulusDigits * Units.r. This keeps the product form for EI rather than collapsing it to a single member, and ModulusDigits is the same name Emat, Efluid and ElasticModulus are being moved onto elsewhere.

Math.Round throws when the digit count falls outside 0 to 15, so I still need to confirm that ModulusDigits * r stays in range for every unit system. I also need a look at whether i is really the length precision these eccentricities want, given that BeamDesignHelpers' eccMin is being moved onto h. The other rounding calls in the block (Units.rF, the BinaryResources counts) stay as they are. A test should turn TrimNumbers on for each unit system and check that MinEccentricity, MinEccentricityY and EI come out at the expected number of decimals.